The store job tests break when they run alongside other tests in the same process. Some tests swap the language file, so checks on localized texts such as "Store Coins" or "You received Pile of Coins." fail even when the purchase flow itself works. The constructor also waits only for the game to go idle and never confirms that the HUD exists, so taps can land before the boot UI is ready. The tests should verify the purchase flow through UI structure and server state, whatever language is loaded and whichever test ran before.

At present the constructor calls Phone.RunUntilIdle and assumes the HUDs are up. The assertions match on translated strings: "Store Coins", "You received Pile of Coins.", "You don't have enough gems." and "\"Error\"". Another test may have loaded a different language file. In that case the texts differ while the buttons and windows stay the same. The MainScene setup is also gaining cleanup of leftover UI singletons and the boot UI from earlier tests, which suggests the HUD may not exist yet when the game goes idle. I want to wait for it explicitly.

In the constructor I will use EnginePlayer.RunUntil with GameObject.Find on the Hud path with its trailing slash trimmed, and a 30000 limit. The assert message will include Phone.Screen() so that a failure shows what was on screen instead of a bare false. That needs a using for UnityEngine. For the assertions I will check things that do not depend on language. The coin store shows its packages with "+100", which is a number and not a translated string. The successful purchase shows the PurchaseConfirmationBox(Clone) window under Windows. Both the "not enough gems" case and the error case show ConfirmationBox(Clone)/confirmBtn. I could swap the language file back to a known one instead, but that couples this test to the other test's setup. Structure-based checks are sturdier, though they can no longer tell the error box from the "not enough gems" box by text.

The real proof stays in the currency checks against game.ServerUser() and WELBEREXGameManager.Instance.Player: coins go up by 100, gems go down by 5, and the two failed purchases leave the balances unchanged. Those checks are enough to confirm each flow took the right path.